Throughout the client wrappers, every setter that takes a byte segment or a text value passes it through two `StringHelper` methods with unreadable names, `a` and `wR`. Anyone reading the certificate, key, post-data or recorded-data setters cannot tell what those calls do to the input without opening the helper. The existing code comments try to explain them, but the names themselves do not. I want these helpers to have names that say what they produce, with every call site updated, so the setters read clearly. Behaviour must not change.

Today each segment setter, such as `SetContentSegment`, `SetPrivateKeySegment`, `SetPublicKeyDataSegment` and `SetCertificateDataSegment`, hands `buffer`, `offset` and `count` to `StringHelper.a` and passes the result to `WriteRecordedData` on the client, or to `SetKeyData` or `SetCertData` on the relevant certificate object. The text setters, such as `SetPrivateKeyText`, `SetPublicKeyTextValue` and `SetCertificateDataText`, pass their string through `StringHelper.wR` first. The same pattern repeats for the trusted, server and peer certificates in this file, and in several sibling wrapper classes, including `SecureClient`. All of these calls sit inside the same `try` block that turns a `PgpException` into a `CryptoException`.

The problem is readability, not behaviour. The meaning of `a` and `wR` is unclear from their names, so other files need comments like "text input is converted by StringHelper.wR rather than TextEncoder.w" to explain them. I'm going to rename `a` to `CopyBytes` and `wR` to `GetLatin1Bytes`. The first returns the requested slice of the buffer as its own array. The second turns a string into bytes one character per byte. Before I commit to `GetLatin1Bytes`, I still need to read the body of `wR` and confirm it really is a Latin-1 style mapping. If it does something else, such as masking or throwing on wide characters, the name should say that instead.

I'll do this as a plain rename of the helper methods. Adding well-named wrappers around the old methods and leaving `a` and `wR` in place would keep two names for one thing, and the cryptic ones would keep getting used. I also don't want to swap the calls for framework encoding APIs here. That could quietly change the bytes produced for characters outside the single-byte range, and this work should not change any output. The exception handling around each call stays as it is.

There are a few things to watch. `StringHelper.a` is probably overloaded, since single-letter names usually are. I need to rename only the overload taking `(byte[], int, int)` and check that no other `a` overload ends up bound to the wrong call after the rename. I should also search for any reflection or string-based lookups of these names. The offset and count semantics must carry over unchanged, including whatever the helper does with a zero count or a range past the end of the array. `SendBytesChecked`, `SetRawSocketData`, `SetRequestBodyBytes` and `SetPostData` use the same helper, so they get the same update.

The rename reaches beyond this file to every wrapper class that calls these helpers, plus the `StringHelper` definition itself. A search across the project should confirm no callers of `a` or `wR` remain, since further files are involved. Several comments in sibling files still refer to `StringHelper.a` and `StringHelper.wR` by name. They need a look so they don't point at methods that no longer exist, and some may no longer be needed once the names speak for themselves.

For tests, I want to pin down that behaviour is identical. `CopyBytes` on a buffer with a non-zero offset should return exactly that segment as a distinct array, so later changes to the caller's buffer don't affect what was stored. `GetLatin1Bytes` should give the same bytes as before for plain ASCII and for characters in the upper single-byte range, and I'll record whatever it currently does for wider characters so that stays fixed. A round trip through one segment setter and one text setter, for example `SetCertificateDataSegment` and `SetCertificateDataText`, should store the same data as before the rename.